The text properties for the receipt and processing timestamps (dhRecbto, dhProces) in the DMS-e return XML are not round-trippable. They are written in dd/MM/yyyy HH:mm:ss form and read back with the current culture, so the output and the parsing both shift with machine locale. Under a month-first culture, a value the class just wrote can come back with day and month swapped, or fail to parse. Writing and reading this format should work the same under any culture, while other date text that loads today keeps loading.

Right now the getters call ToString("dd/MM/yyyy HH:mm:ss") with no format provider, so the "/" and ":" separators come from the current culture. The setters call DateTime.Parse(value), which also follows the current culture. Under a month-first culture, text such as 05/03/2024 reads as May 3 instead of 5 March, and a day above 12 does not parse and throws. A document the class itself produced can therefore load with wrong dates or fail. Under a culture whose separators differ from "/" and ":", the written text does not even have the literal form the comment describes.

I'll pin formatting to CultureInfo.InvariantCulture so the output is always literally dd/MM/yyyy HH:mm:ss. Both setters will go through one shared helper. It first tries TryParseExact with that exact format under the invariant culture. If that fails, it falls back to DateTime.Parse, so the existing current-culture behaviour and the throw on bad text, which the Deserialize overloads report, stay as they are. I'm not using a strict exact-only parse because documents in other formats may load today. The setter comment needs updating. A test should switch the thread culture to a month-first one and to one with different separators, set the text properties with a day above 12, and check both the parsed value and the written string. It should also confirm that a non-matching but parseable string still loads and that garbage still throws. The comment mentions confirmaLoteDms, which probably has the same problem and is worth a look.